While the revive countdown runs, snails keep moving, though the game should be paused. If the cricket dies with no lives left during that countdown, the countdown still finishes and restarts play after game over. Snails should stay frozen until the count ends, and game over should stop the count for good.

Right now `terminarConteo` does two jobs. It hides the number and marks `termine`. Then it sets `sceneScheduler.comenzar = true` and, for the COMIENZO event, has the cricket throw the mate. Game over has no way to stop a running count without that restart, so a death during the revive count lets the count later switch play back on. I'm splitting out `cancelarConteo`, which only sets `termine` and zeroes the scale, and `terminarConteo` calls it first. Game over in criki calls `cancelarConteo` on the "number" object before it spawns the shop. That is probably better than guarding `terminarConteo` with a flag, because the intent is explicit.

For the snails, criki freezes them with `congelarCaracoles(true)` just before `comenzarRevivir`. Only the real end of the count releases them, with `congelarCaracoles(false)`, so a cancelled count leaves them frozen. The test should check that a snail's x stays the same during the count and drops once `comenzar` returns. It should also check that a death during the count logs "game over" once and leaves `comenzar` false.